The helpers in this class that build AppData, LocalAppData and tool-folder paths are hard to read and review. Their locals have names like `p`, `path1`, `s`, `input`, `strArray`, `num` and `stream2` that say nothing about what they hold. Some are wrong for what they hold, such as a folder path called `fileName`. The code is copied across many methods, so maintainers keep misreading which value is the folder and which is the file. I want these methods made readable with no change at all in behaviour: the same paths returned, the same folders created, the same handling when a file already exists.

Most methods here follow one pattern. They read a default product folder, and sometimes a sub-product folder, from `Properties.Resources`. `ConfigAppDomain.GetValue` can override those, and the `_HACK` key, read last, overrides the sub-product folder. The methods then combine the result under a special folder, create any missing levels by splitting on backslashes, and build a file path. If the file exists, they apply `FileExistsAction`. Delete deletes it. DeleteOrAddIndex tries a delete and falls back to an indexed name only if the delete throws. AddIndex inserts 1, 2, … between the base name and the extension until it finds a free name. The logic is sound, but the names hide it. `input` and `subInput` are really default folder names. `fileName` holds the product/sub-product folder pair. `p` is the full folder. `path1` is the final file path. `s` is the indexed file name.

I am going with a pure rename rather than pulling the repeated folder-creation loop and the indexing switch into shared helpers, even though the duplication invites it. Extracting would change how each method behaves at the edges. One loop combines with `Path.Combine` and the others concatenate with a literal backslash. `GetFileNameInFolder` creates the folder before appending each segment, so it never creates the last segment as a directory. These subtleties deserve their own change. Here I want reviewers to be able to confirm, line by line, that only identifiers move.

I will use one vocabulary across the file. `defaultProductFolder` and `defaultSubProductFolder` are the resource defaults. `subPath` is product plus sub-product. `fullFolder` is the rooted folder, `filePath` is the returned file, `folderNames` holds the split segments, and `indexedName` is the candidate name with its index. `testFile` is the permission probe. In the AddIndex branch of the general full-path method, `num` becomes `index` to match its siblings. In the write-permission check, `stream2` and `writer2` become `stream` and `writer`. In `GetFileNameInFolder`, the alias `p` only copies the `Folder` parameter and is never reassigned, so I can drop it and use `Folder` directly.

The renames carry some scope risk in C#. Within a switch, case sections share one declaration space. `index` is declared only in the AddIndex section, and `retryIndex` lives inside the catch block. The two `indexedName` declarations sit in sibling do-loop bodies, so they do not clash. The permission method already declares `stream` and `writer` inside the earlier `if`/`try`. The later `using` block is a sibling scope rather than an enclosing one, so reusing those names should compile, but I will confirm with a build. `path` stays as-is wherever it already names something else, such as the directory part in the AppData file method.

One comment mentions `p` by name, saying the folder part of FileName is dropped because it is already in the folder. It has to switch to `fullFolder`, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. I will still search the whole file afterwards for any leftover `path1` or `strArray`.

Tests should pin down that nothing observable moved. With a temporary AppData root or a real folder, each method should return the same path as before for a plain name and for a name with subfolders, and should create every intermediate directory. Delete should remove an existing file. AddIndex should yield "a1.xml", then "a2.xml" when the first is taken. DeleteOrAddIndex should index only when the delete fails. With None, the method should return the existing file's path unchanged. A test that sets the `_HACK` config key should also show that it still wins over `ApplicationData_SubProductD14`.